When the caret sits at the very end of the document, finding the identifier range reads one character past the end of the text. This can fail, or turn the end-of-document position into a bogus range. The scan should stop at the document's end so that features like parameter info behave correctly with the caret at the end.

The identifier-range code in MemberListing first walks left from textRangeOffset, then walks right to build an exclusive end. The rightward loop reads each character through the reflected indexer on docObj and keeps going while IsIdentifierChar holds. Its only other exit is a count past 1000, which returns null. It never compares endTextRangeOffset with Editor.Document.Length. With the caret at the end, for example after appending blank lines, the first read lands at an offset equal to the length, which is outside the text. I want to add a length check before each read, ahead of the indexer call in the loop condition. That is simpler than catching an exception, and it keeps the existing meaning of an exclusive end, so "ab|" still gives [0, 2).

This is part of a broader off-by-one cleanup. Related code elsewhere in the project also stops returning Document.Length + 1, clamps the EditorLineOffsets index, and shifts trailing-overlap trimming to read from End - 1. A test should open a document with the caret at its end and assert that ShowParams returns false rather than failing.